The scene builder that sets up the test level for the mission tests has grown wordy and repetitive. Each prefab is fetched and given components over several lines. Path nodes are built from full Vector3s with a redundant "Unknown" distance. Small helpers carry comments longer than their bodies. The ground is also centred 50 units forward instead of under the scene, and the low-health beep source is forced to loop, which the level should not decide on its own. I want the builder to be shorter and easier to read while still producing the same level, so the mission tests keep passing.

BuildLevel currently builds the assets the game code loads through EngineHost: a shadow and a ragdoll prefab for EnemiesManagerData, the PlayerData sounds, the soldier type and three cover navigation nodes. It then places a ground collider, a sandbag cover, two paths, the player with its target and camera, a BeepMusic source and the Gameplay managers. Every prefab follows the same pattern. It calls EngineHost.Asset(name) and then one AddComponent call per component, and the cover nodes squeeze that into a chained expression that ends in `.gameObject`. That repetition is the clearest thing to fold into one helper. It takes the asset name and a params list of component types, adds each type, and returns the GameObject. All five prefabs then read as a single line each, including the cover nodes.

Path and Node can be tightened too. Every node sits at y = 0, so passing a full Vector3 only adds noise. Node can take x and z and build the position itself. The spawn and walk nodes pass NodeDistanceType.Unknown. I want to write 0 there, because a literal 0 converts to any enum in C#. That only keeps the meaning if Unknown really is the zero member of NodeDistanceType, so I need to check the enum before relying on it. The node names currently include the node type. Nothing I know of looks nodes up by name, so path name plus child index is enough, but I should search for any Find on those names first. The order of calls stays the same, so the child indices and the links to the walk node are unchanged.

The ground is 200 by 200 and sits at z = 50, so it covers z from -50 to 150. The path nodes reach z = 62 at most and the player is probably near the origin, so a ground centred at z = 0 still covers everything, from -100 to 100 in z. It is also the simpler reading of "the floor under the level". I will keep an eye out for anything that depends on ground behind the player, such as ragdolls or shots landing on the ground.

On beep.loop, looping is probably the concern of whatever plays BeepMusic, likely LowHealthBeep or the PlayerModelBehaviour beeping logic. The scene should only provide the clip with playOnAwake off, so I drop the flag. I should confirm that the beep code does not assume a looping source. The target's localPosition becomes Vector3.up * 1.2f, which is the same point. The PlayerData and EnemyModelDataHuman setup can use object initializers with the same field values. The Soldier comment gets shorter without changing what it says about body parts, hands, rifle and clips.

Other pieces are being trimmed at the same time. MissionTests now folds mission creation into Play and loads Level_Bindad directly, and it inlines the kill loop into the mission test. Shoot now finds the player with GameObject.Find("Player"), so the player object must stay named "Player". PlayerModelBehaviour drops System.Linq and maps the weapon type with Array.FindIndex. Because of that, the builder should not start depending on anything those files no longer provide.

The test that matters is the existing base mission run. The level loads as Level_Bindad, soldiers spawn along both paths and reach their fire nodes, one head shot and then body shots kill them all within 60 seconds, and the game returns to the menu with bindad_m1 recorded, one headshot counted and the mission index advanced. The time-limit theory cases should also still win or lose as expected. If the ground move or the node renaming broke navigation or ragdoll settling, these tests are where it would show.